When a pen property is edited as a text color string in a property grid, the result is built from whatever pen the converter last saw in ConvertTo. That can be a different pen or none at all, so width and style get lost or the edit fails. Parsing should start from the pen being edited.

Right now ConvertFrom with a string only works if m_pen was set by an earlier ConvertTo call. It clones that stored pen and overwrites its Color with the value from ColorRGBTypeConverter.ColorFromString. If m_pen is null it returns null. Because m_pen is just the last pen converted, a converter shared across properties or instances can copy the width, dash style and other settings of an unrelated pen. If nothing has been displayed yet, the edit is lost.

The context already carries the PropertyDescriptor and Instance, so I'll read the property's current value and use it as the template when it is a Pen. I'll fall back to m_pen when the context, descriptor or instance is missing, or when the current value isn't a Pen. If there is still no template, it returns null as before. I keep cloning so the live pen is never mutated. A test should check that with two differently styled pens, parsing a color for one keeps that pen's own width and style, and that a null context still uses m_pen.